The OCR region placement in the command service does not build cleanly because the angle passed to the sine and cosine calls is not a plain number. The region centers must still be computed from the rotated rectangle's lengths and angle, so OCR reads the right spots.

Right now the code passes atan + phi[i] straight into System.Math.Sin and System.Math.Cos. Both operands are probably Halcon tuple values, so their sum is a tuple and not a double. That leaves no matching Math overload, or it leans on a conversion I would rather not trust. My fix is to read each value as a double through .D and add the two doubles before calling the trig functions. The result is then multiplied by hypotenuse and offset from row[i] and col[i], which are already cast to double. I could switch to Halcon's own tuple sine and cosine, but that keeps the result a tuple and mixes types in the arithmetic that follows.

There is one edge case to check. .D probably fails when a tuple is empty or does not hold a number, so I need to confirm that atan and phi[i] always carry a single numeric value at this point.

A test should pin down the example in the comment. With length1 3, length2 4 and phi 0, the hypotenuse is 5 and the center moves 4 rows down and 3 columns left.